We need a new screen for sending a communication, either a letter or an e-mail built from a communication template, to one vendor or to a list of vendors. It should fill each letter from the records it concerns, such as price surveys, monitoring visits, peer groups, violations or appeals. The screen's natural name is VendorCommunication. Existing screens that send or manage templates must keep working once that screen exists.

I am adding a view model class called VendorCommunication for the multi-vendor send screen. Today several view models call shared methods on the model-side VendorCommunication by its bare name. CommunicationPopup looks up templates by name and by type this way, and VendorCommunicationTemplates, VendorCommunicationIndividualPopup and VendorCommunicationPriceSurveyOverPayment do the same for add/update, email, print and PDF generation. Once a view model class of that name exists, the bare name probably resolves to the new class instead of the model one. Those calls would then fail to compile or point at the wrong type.

I could pick a different name for the screen, but VendorCommunication reads best next to the other vendor communication view models. Instead I qualify every existing call as Model.VendorCommunication, matching how the new class already writes Model.CommunicationTemplateType. The behaviour of each call stays the same. Only the name resolution changes. Other files may still use the bare name, so I need to search the whole project. A clean build is the real test. A quick check that CommunicationPopup still auto-selects the sole template when Templates.Count = 1 would confirm the lookup still reaches the model.